The tests that drive the add-document screen can already open it for a file, click "OK and close" and answer the message boxes. They never check that custom properties typed on the screen are saved. A class linked to the document type can carry text characteristics, and users fill those in the screen's property grid before saving. If that value is lost between the grid and CUSTOM_DOC_CHAR_DETAILS, nothing catches it today. I want a test that types a value for such a characteristic on the screen and confirms it is stored against the new document.

Today the helper AddThroughScreen builds a frmAddDocument, starts a timer that answers message boxes (or hands a dialog to fAnswer), shows the form, pumps events, then clicks btnOKClose by reflection and returns the collected texts plus the new document id. There is nowhere to touch the form between showing it and clicking OK. So every test goes through with whatever the screen fills in by default, and a grid value typed by the user is never exercised.

The smallest way in is one more optional parameter: an Action<frmAddDocument> that runs once the form is shown and events have been pumped, just before the OK button is found and clicked. Placing it after Application.DoEvents matters, because the property grid is probably loaded while the form comes up, so the rows would not be there earlier. I keep it optional and default to null so the existing callers do not change. The doc comment gets a short clause saying fFill fills the screen first. I prefer this to a separate helper that copies the timer and message-box setup, which would duplicate fragile code. I also prefer it to having fAnswer do the filling, since fAnswer is meant for dialogs and only fires from the timer.

For the test I need a characteristic that shows up for the document type. I create it with the class id from NewClass reused as the id everywhere. That means a CUSTOM_CHAR_MSTR row with a text data type and no list of values, a CUSTOM_CLASS_CHAR_MSTR row that is neither mandatory nor obsolete, a CUSTOM_OBJ_TYPE_CLASS_LINK with OBJ_TYPE 0, and a CUSTOM_OBJECT_TYPE_CHAR_LINK mapping it to the field CHAR_ADD_GRADE. The storage column also has to exist on CUSTOM_DOC_CHAR_DETAILS. I add it with ADD COLUMN IF NOT EXISTS so reruns against the same database do not fail, typed citext like the other text columns probably are. Whether 0 is the right object type for documents, and whether the screen picks characteristics up through exactly these tables, still needs a look at how frmAddDocument loads its grid.

Inside the fill action I take the private grdviewDoc GridView by reflection. I find the row whose FIELD_NAME is CHAR_ADD_GRADE by scanning DataRowCount rather than assuming a position, because other classes in the shared test database might add rows. Then I set DEFAULT_VALUE to "grade B" through SetRowCellValue, so the value goes through the view the way an edit would, not straight into the underlying table. Using First means a missing row fails loudly with an exception instead of silently saving nothing. The one edge I can see is a value that is set but not yet committed on the view when OK is clicked. Setting it through SetRowCellValue rather than an active editor should avoid that.

The assertions pin down two things. The document was created, so iDocId is above zero. And CUSTOM_DOC_CHAR_DETAILS has, for OBJECT_ID equal to that id, CHAR_ADD_GRADE equal to "grade B". Reading Rows[0] also confirms a details row exists at all. The file is a small temp text file named after the class id, as the other tests do, and fAnswer stays null.

No production code changes here. If the test fails, that points at the screen's save path for custom properties, which is the gap this is meant to cover.